Animator layer queries across the codebase pass a bare literal 0 for the base layer, in the look-animation behaviours, the cocoon robot, the animation event helper and the animator extension defaults. The meaning is implicit, and changing the layer later would mean hunting down every call. These calls should refer to one shared, named layer value instead.

In this behaviour, ShouldIContinue checks animator.IsInTransition(0) and AnimateRoutine reads GetCurrentAnimatorStateInfo(0) each frame. Together they wait until the default layer is out of any transition and in TurnLeft or TurnRight. The literal 0 says nothing about which layer is meant. The same literal appears in AnimateRightLook, CocoonRobot, AnimationEvent and the default parameters of IsCurrentAnimation and IsAnimationComplete in AnimatorExtensions. If the layer layout ever changes, those copies can drift apart without anyone noticing.

I'm replacing each 0 with AnimatorSetup.LAYER_DEFAULT. The extension defaults then match the explicit calls. Because it is used as an optional-parameter default, it has to be a compile-time const, not a static readonly field. It must also equal 0, so that behaviour stays exactly the same and the state hash comparisons still read the base layer. I still need to search for any other animator calls that pass 0 as a layer. A test only needs to confirm that the constant is 0 and that the turn-state detection behaves as before.